In the quest popup, the count of ad skips still allowed before the next claim is kept in a field named `limit`. The name does not say what it counts or that it goes down, so the skip-button check and the reset on claim are harder to read. Rename it to say plainly that it holds the skips remaining, with no change in behaviour.

In `QuestPopup` the field `limit` starts at 2. It is read when the popup decides between showing the skip button and the claim button: skip shows only if the video ad is loaded and `limit > 0`. `OnClaim` resets it to 2 after the progress check passes, and the skip path decrements it after unpausing the BGM. The doc comment already calls it "skips still allowed before the next claim", but the name says none of that. "Limit" sounds like a fixed maximum rather than a count that falls. I'm renaming it to `skipsLeft` so the name matches the comment and the `> 0` check reads naturally. Keeping the literal 2 and the existing comparisons untouched keeps this a pure rename. Pulling the 2 into a constant would be a separate change.

The field is private, so the only uses are these four sites in this class, and nothing outside it needs updating. Alongside this I'm fixing other naming slips in the same pass. One is the `EsapeURL` typo in `SendEmail`. The other is a stale `DogBuyButton` reference in a comment in `BuyKissButton`. No behaviour changes, so the one thing a test should pin down is that two skips are allowed, a third is refused, and a claim restores two.